One session test rebuilds a session by hand, copying the writer's restore order from originals, edits and settings. It only checks a copy of that sequence, so it can drift from what the real reader does without failing. The key property, that a drop-limit rejection is recomputed after loading rather than frozen, should be checked through the real read path instead.

Today, RestoringFromOriginalsInTheWritersOrderGivesTheSameState builds a MonitoringSession from GetOriginalMeasurement results. It sets SadCorrection and DropSADMax, copies each edited field back by hand, and compares a state string and Enabled. It also checks that measurement 1 is OutOfDropLimits (140-4 = 136 > 121) and that raising DropSADMax to 255 enables 1, 3 and 4 again. The trouble is that the test encodes its own guess at the order the writer and reader use. If the real reader applies settings and edits differently, this test still passes while saved files behave otherwise. It protects nothing the real path does.

I'd delete it and move the one claim that matters, that the drop-limit rejection is not frozen, into the existing test that reads a session back (the one checking DateTime, Cuff and Diagnostic). There measurement 6 is rejected because 250-5 = 245 > 220. After reading, I set DropSADMax to 255 and assert that measurement 6 appears in GetMeasures(null, DayTime.Round). That proves the reader restores edits so the limit is re-evaluated, not stored as a fixed error. The edited-state and note checks from the old test probably overlap with what the read-back test already asserts, but that is worth confirming rather than assuming. No production code needs to change for this.